ViewParams equality is inconsistent. Equals only checks this instance's entries against the other, so a.Equals(b) can be true while b.Equals(a) is false when one side has extra keys. GetHashCode also depends on the dictionary's enumeration order, so two ViewParams with equal contents can hash differently. They should behave correctly as dictionary keys and in set comparisons: equal means same contents, with symmetric equality and a content-based hash.

Right now Equals walks this instance's `_params` and checks each entry against the other. It never checks that the other has no extra keys, so a subset counts as equal and the relation is not symmetric. The simplest fix is to reject when `other.Count` differs from `_params.Count`. Once the counts match and every key of this instance matches in the other, the two key sets are the same, so I don't need a second pass in the reverse direction. The null check folds into the same condition. I'm assuming the `Count` property on ViewParams reflects `_params`; that's worth a quick look.

GetHashCode currently chains `hash*5 + ...` per key and value in enumeration order. Two dictionaries with the same contents but different insertion histories can enumerate differently and hash differently, which breaks the Equals/GetHashCode contract. I'll make it order-independent by summing a per-entry hash. I keep the key term multiplied by 5 so swapping a key with its value doesn't trivially collide. SafeGetHashCode still returns 0 for null values, so null entries stay fine. Tests should check that a subset compares unequal in both directions, and that the same entries inserted in a different order compare equal and hash equal.